The Wi-Fi setup and the kernel-connection settings screens both lose track of what the user actually entered. An SSID or password containing characters such as "&" or "+" is probably mangled on its way to the module or into the saved configuration, so a network like "R&D Floor" with password "p+ss&1" cannot be chosen and kept reliably. On the connection page, an edit the user has undone can still be written out by the next connect. Both should behave as the user sees them, and the tests should hold that behaviour in place.

The existing Wi-Fi test uses plain names, "Office" and "Shop Floor", and the password "secret1". It runs the whole flow against the fake module from WifiModule.Listen: preset, login, scan, choose the SSID in the second grid row, connect, then read WifiSetup and SSIDName back from ConfigInfo_Wifi.xml. Because none of those values contain characters that mean something in a query string, form body or XML, the test passes whether or not the values are escaped. A real site name with "&", or a password with "+" and "&", is where things probably go wrong: "+" may be read back as a space and "&" may split a parameter.

So I am changing the data rather than the steps. The second SSID becomes "R&D Floor" and the password becomes "p+ss&1". The test then has to show that the name reaches the scan grid unchanged, is copied into Inp_SSIDName, and is saved to SSIDName exactly. The connect answer must still report "Setting the SSID", and the status caption must still show WifiSSIDSetOk. For that to hold with the password too, the fake module probably has to decode what it receives the way a real module would, and the production side has to escape what it sends. Both of those live elsewhere and still need a look.

The connection test currently stops after DoUndo, checking that TransferMode is back to "0" and ServerIP back to "". Those checks only cover what the page shows. If the undo resets the fields but leaves the pending edit queued, DoKernelConnect would still write the old ServerIP.

I am adding a connect right after the undo, wrapped in Answering because it may raise a dialog. After it, ServerIP must still be "", and the assertion message states why. That is the behaviour the fix has to guarantee: whatever the connect path writes must come from the current, undone state, not from an earlier edit buffer.